Operators can't start a manual recording of a camera channel from a surveillance cell. The "stop recording on all cells" action on a surveillance screen does nothing. What's wanted: each cell can toggle manual recording of its channel and shows whether it is recording. Stopping all recordings must end every active one. Recordings must also end when a cell is removed or its playback stops, so no archive event is left open without an end time. This applies to ordinary screens and to the alarm window's screen.

Right now StopRecordAllCells in the surveillance view model has an empty body. The cell view model has no way to record: it only holds streams, play state and PTZ. The archive manager already offers StartRec and StopRec, which hand back and accept an IArchiveEvent. So recording should go through it rather than through a new mechanism. Each cell view model keeps its current archive event. IsRecording is simply whether that event is non-null. A RecordCommand toggles it, starting a ManualRecord for the cell's channel. StopRecord is safe to call twice because it returns early when nothing is recording.

The cell needs the archive manager, so it has to come through the constructor chain. SurveillanceViewModel (both the public and the internal screen-number constructor) passes it on when it creates cells. The alarm window view model builds its own SurveillanceViewModel lazily with screen number -1, so it also has to take an IArchiveManager in its constructor and pass it along. The alternative is having that one place reach for a global instance. Threading the dependency through keeps it consistent with how the repository manager is already passed. Whatever composes AlarmWindowVm probably needs updating to supply the manager, and that still needs a look.

Edge cases: removing a cell with stopPlayback should stop its recording as well as playback. Otherwise the archive event stays open. The test should start recording on a cell and assert IsRecording. It should then run StopRecordAllCellsCommand, close the screen, and assert the cell is no longer recording. Finally it should check that no archive_event row has a null end_time, using a real ArchiveManager whose default record folder points at the integration database's records path.